The Event Calendar report does not print a calendar. Calendar's setup hands it a month, a year and a view of every month's events and holidays, but the report lays that data out as a plain titled list and ignores the month entirely. A user asking for March gets an undated list that may include other months' events. It should print the month as a calendar, with its name and year, the description and comment, and one row of day numbers per week. Each event should appear under its own week, and only that month's events should show.

Right now rptEventCalendar is a thin subclass of rptColumnLayout. Its constructor only passes the title "Event Calendar". It declares CalendarMonth, CalendarYear, Weekly, ShowAdjacentCalendarDays, GreyOutAdjacentDays, Description, UseEventDate and RoomID, but nothing reads them. Whatever view Calendar gives it is printed through the column-list layout. There is no grid of days and no month heading, and nothing filters events to one month. The setup code sets those properties on the assumption that they matter, so the report silently disregards what the user picked.

The fix is to give rptEventCalendar its own layout instead of deriving it from the column list. The column base could show events only as rows with captions. Forcing weeks and days into that shape would mean bending a report meant for flat lists. I plan a page header that holds the company name, the month (and room), the description, the comment and the weekday names. The detail section then has one row per week that holds a day of the month, and a week subreport fills in each row's days from the shared data view. Since Calendar passes one view with every month, the report has to pick out its own month's dates itself. The setup should not have to re-query per page. Weekly mode prints each week on a page of its own. The stub class has to come out of the file that holds the other setup-only reports, so that only one rptEventCalendar exists.

For edge cases, weeks start on the system's first day of the week, as Calendar's dates do. The weekday labels and the week rows must follow the same rule, or the columns won't match the numbers. A month that starts on the first day of the week must not get an empty leading row. Six weeks must still fit on a landscape page. ReportComment must still accept text from the setup, because the setups set it. Events from neighbouring months in the same view must not leak onto the page.

The test should build a DataView with the columns Calendar's query returns: Year, Month, RoomID, Holiday, StatusTypeID, FontSize, EventDate, DisplayText, font and style fields. It should hold two March events and one April event, sorted by year, month and date. Running the report for March and for April against that same view must raise no messages and give exactly one page each. The March page should read "March 2026" and show the description and comment on one line separated by a tab. March 2026 starts on a Sunday, so the week rows 8–14, 15–21 and 22–28 should appear in order. The Chess Open line should fall between the second and third week rows, and Spring Gala between the third and fourth. The April event must not appear on the March page.

The April page must show "April 2026" and its fair, and neither March event. One caution: the expected week rows assume Sunday is the first day of the week. That holds only where the test runs under such a culture, so I should check the test setup pins it.